The island scene setup creates the baby snake and then looks it up again by name to set its source position. That second lookup is roundabout and fragile. It can pick the wrong object, or fail, if the name or hierarchy changes. The snake should be configured directly where it is created, matching how the other island objects are set up.

Right now the scene builder calls IslandObject<BabySnake> to place "babysnake" at (-400, 500, 0) and throws away the result. It then calls island.Find("babysnake").GetComponent<BabySnake>() to get the component back and set its "source" to (-400, 500). That lookup depends on the child name staying unique and unchanged. Elsewhere in the same scene, Carryable<PickupObject> returns the component and Set is applied straight to it, as with shell. IslandObject's return value can probably be used the same way. I still need to check that it returns the typed component and not the GameObject.

I'll pass the return value of IslandObject<BabySnake> directly into Set with the same "source" value. That drops the Find/GetComponent round trip and keeps the snake's creation and its configuration in one expression. The position and source values stay the same. A scene test should check that the baby snake exists under the island at (-400, 500, 0) and that its source is (-400, 500).